In the Cult namespace, the target-angle check uses two vectors called v1 and v2. Those names don't say what each vector points at, so the angle computation is hard to read and review. Give them descriptive names and leave the behaviour unchanged.

When a newTarget is found, the code takes the person's position from _person.pObj.Position. It builds two flat vectors on the x/z plane, one toward ReferencePoint and one toward newTarget.Position, and passes them to Vector2.Angle. It then computes the squared distance for the approach check. The vectors are called v1 and v2, so a reader has to work out each one's meaning from its arithmetic. That matters because the angle that follows depends on them. I'll rename them toReferencePoint and toTarget, which say they are direction vectors from the person to each point.

This is only a rename. The components, the argument order to Vector2.Angle and the sqrDistance computation all stay the same. Vector2.Angle returns an unsigned angle, so swapping the arguments wouldn't change the result anyway. I'll still keep the order. The names are locals, so nothing outside this scope needs to change. No new test is needed, and existing tests of target selection should still pass.